The content update check can only verify manifests against the shipped production key. That makes it impossible for the self-tests to run a full check against an in-process feed whose manifests are signed with a throwaway key. Let tests supply their own verification key while normal use keeps the production key.

Right now CheckAsync creates the production key through ContentManifest.PublicKey inside a using and passes that key to Baseline, Current and ContentManifest.Parse on the feed bytes. The new self-tests sign baseline and feed manifests with a freshly generated RSA key, so every parse under the production key would be refused. I'll add an optional RSA parameter defaulting to null, keeping existing callers unchanged. The method should dispose only a key it created itself. A test key belongs to the caller and must not be disposed here, so I hold the owned key in a separate nullable using and pick testKey ?? owned for verification.

Swapping a process-wide key is the obvious alternative, but it would let production state change, so a per-call argument is cleaner. I'll document the production default in the summary. Tests should confirm that a feed signed with the test key is accepted when that key is passed, and that the caller's key stays usable afterwards. Baseline and Current probably read the shipped baseline, so the tests likely need to arrange one signed with the same key; that still needs a look.